The default bindings for the six "Camera Shift" shortcuts (Front, Back, Top, Bottom, Left, Right) put them on Ctrl plus W, S, Q, E, A and D. Ctrl combinations are usually taken by editing commands, and this layout doesn't match the fly-camera habit most users bring from other 3D tools: hold the right mouse button and move with WASD, using Q and E for vertical movement. The defaults should be changed so that camera movement works while the right mouse button is held, with no keyboard modifier, and the keys stay the same.

Each Camera Shift entry in the ViewControls group is built from an InputCombination. Right now that combination has a UnityModifiers list containing UnityModifierKeys.Control, a letter key, MouseSource set to MouseButtonTypes.None, and OperationTypes.OnKeyPress. The six entries use W and S for front and back, Q and E for top and bottom, and A and D for left and right. So movement is defined as Ctrl plus a letter, with no mouse button involved.

The problem is the binding, not the action. Users expect to hold the right mouse button and fly with WASD, with Q and E for vertical movement, and the current scheme requires Ctrl instead. My plan is to make UnityModifiers an empty list and set MouseSource to MouseButtonTypes.MouseRight on all six entries. The keys, display names, OperationType and TitleGroup stay as they are. The shortcut system already has a MouseSource field, so "right mouse plus key" looks like something it models directly. I don't need a new modifier concept.

Another option would be to keep Ctrl and add the mouse button as well. That would still leave the Ctrl collisions in place and produce a three-input chord nobody wants to press. Dropping the modifier and relying on MouseRight is the cleaner fit. I'll use an empty list rather than null so any code that iterates or compares the modifier list keeps working. The other view-control entries in the group, which the change doesn't touch, keep their current bindings.

There are a few edge cases I still need to check. First, I have to confirm how the input matcher treats MouseSource together with OnKeyPress. The key event must fire only while the right button is held, not require a fresh right click. Second, I need to make sure plain W, A, S, D, Q or E without the mouse don't now trigger the camera shortcuts, and that no other default shortcut already uses right mouse with these keys. Third, right-mouse drag probably already drives camera look somewhere, so I want to confirm the two can run at the same time. Finally, saved user keymaps might override these defaults. If they do, existing users won't see the change until they reset, which is probably acceptable, but I should look at it.

A test should generate the default shortcuts and assert that each of the six Camera Shift entries has no modifiers, MouseSource equal to MouseRight, the expected letter key, and OnKeyPress. Ideally a second test would simulate input and show that the action fires with right mouse held plus the key, and doesn't fire with the key alone or with Ctrl plus the key.